The health check evaluator reads the healthz body using the English field names `status`, `version` and `app`. The service now reports these as `durum`, `surum` and `urun`, so status, version and product are never picked up and healthy instances get rejected or mis-flagged. The evaluator should read the service's actual field names.

Today `SaglikDegerlendirme` parses the body, rejects anything that is not a JSON object with `SebepGovde`, and then pulls `status`, `version` and `app` through `Metin`. With the Turkish keys those lookups come back empty. The status check then likely fails, version comparison can't match, and the product check falls into the `UyariUrunAlaniYok` path ("app_field_missing"). The fix is simply to read `durum`, `surum` and `urun`. I also want the XML doc comments on `SebepUrunUyusmuyor` and `UyariUrunAlaniYok` to name `urun` so they describe the real field. I'm deliberately leaving the reason-code string values alone ("app_mismatch", "app_field_missing", "version_mismatch"), and the `SebepDurum` prefix too, because logs or callers probably match on them. The local variable `app` can keep its name as well.

Reading both old and new keys as a fallback is tempting, but it would blur which contract is actually in force. Other places that build or mock healthz bodies, such as test fixtures, probably use the old keys and need a look. Tests should cover several cases: a body with `durum`, `surum` and `urun` that passes; a product mismatch that yields `SebepUrunUyusmuyor`; a body missing `urun` that gives the warning; and a non-object body that still gets `SebepGovde`.